The capture status label that shows how many records have been captured has a meaningless field name, which makes the capture start, end and record-append code hard to read and maintain. Rename it so its purpose is obvious at every use. What the user sees (its text, its visibility and when it updates) must stay the same.

The field ENomcBwLFdN is the label that shows the running record count during a capture. The code that begins a capture sets its text to "0" and makes it visible. EndCapture hides it. The record-append path makes it visible if it is not already, increments IaumrsLwAd4 and writes " | " plus that count into it. The name says nothing about this role, so anyone reading these paths has to work backwards from the usage. I'm renaming it to labelCounter, which matches the style of the neighbouring downloadingProgressCircle. This is a pure rename: the casts to BaseItem, the visibility checks and the text formatting stay exactly as they are.

qP5mc5Lm737, the "0s" time label, and IaumrsLwAd4 are just as opaque. I'm leaving them alone here to keep the change narrow, though they probably deserve the same treatment later. Since this is a field rename, the declaration and any designer initialization code that creates and adds the control probably live elsewhere in the form and also have to change, or the build breaks. I still need to search the project for every reference, including any designer-serialized name. A test isn't really needed beyond a successful build. A quick manual capture should still show the counter reset to "0", count up per record, and hide when the capture ends.